The car-control methods in `ICarControl` and its `CarCheshen` implementation have parameter names that don't match what the values are. `Move` takes a speed but calls it `distince`. `turnAngle` uses the same name for a steering value and calls the player's steering input `horiverticle`. `driftMove` calls a speed `turn_angle`. Anyone wiring up input or writing another controller has to read each method body to learn what to pass. The parameters should be named for what they mean, in both the interface and the implementation, and the driving, steering and drift behaviour must not change.

Right now `Move` copies its second argument straight into `m_currentSpeed`, builds `m_velocity` as `tran.forward` times that speed, and moves the character controller by `Time.deltaTime` times the velocity. So the value is a speed in units per second, not a distance, and `distince` misleads the reader. The same word appears in `turnAngle`, where it is stored into `steerAngle`. The two parameters share a name but do different jobs, so whoever calls them has to guess.

The third argument of `turnAngle` is clearly the player's steering input. It goes into `tempZRotate` and scales the per-frame turn. It is tested for being non-zero, compared to exactly -1 and 1 on the guided path, and its absolute value is checked against 0.3 to end a jump. Its sign is checked against the slider offset and against the ±40 slider limits. `horiverticle` describes none of that, so I'll call it `steerInput`. The second argument goes into `steerAngle`. I read that as a rotation rate and will name it `steerRotateSpeed`, though I still need to confirm how `steerAngle` is used further down before I settle on it. `driftMove` seeds both `slipOut` and `lastSlip` from its second argument on the first call, which makes it a speed like the one given to `Move`. I'll call it `moveSpeed` in both places so the shared meaning shows, and fix the summary comment that still says the accumulators are seeded from `turn_angle`.

I'm only renaming things. I'm not reworking the methods or adding wrapper types. Every comparison, every constant such as 20, 40, 0.3 and 57.29578, and the order of statements stay exactly as they are. I'm also leaving `steersv` and `user_angle` alone for now. Their meaning is less clear from the code near them, and I'd rather not guess at names in the same pass.

The interface has to change along with the implementation. C# doesn't require the names to match, but named arguments bind to the names on the type they're called through. If the interface and class disagreed, a call like `control.Move(t, distince: x, ...)` would resolve differently depending on the variable's type. So I'll rename the three signatures in `ICarControl` to the same names. I also need to search the project for other classes that implement `ICarControl`, which I should rename to match, and for any call sites that pass these arguments by name, which would stop compiling. Positional callers aren't affected.

The edge cases are the ones where a careless rename could change behaviour. In the guided path the equality checks against -1 and 1 and the zero check have to read the new name in exactly the same spots. The `slipOut == 0` check in `driftMove` is another. So is the test that steering back toward centre means `sliderOffset` and the input have opposite signs. No shadowing is possible, because none of the new names clash with a field or local in these methods.

A test should show that nothing changed. `Move` with a given speed should produce a velocity of forward times that speed. `turnAngle` should still block outward steering at a slider of 40 or -40. It should still start a jump only at speed 20 or above. The first `driftMove` call should still seed both accumulators from the speed it is given. Beyond that, a clean compile of every implementer and caller is the main check.